Three module pages in the main window have no link back to the main window's record and group views. Opening a record from Fischkataster or from Monitoring does nothing. In FFH-Monitoring, asking for an entry or a group does nothing either. Users expect these pages to behave like the group and add-in pages, where choosing a record opens it in the normal observation view.

When a page is created, the main form wires up its events in a chain of TypeOf checks. ctlGruppe, ctlZusatzmodule and several map pages already have their events hooked up. For example, ShowDatensatz routes to ShowBeobachtung. ctlFischkataster, ctlMonitoring and ctlFFHMonitoring fall through the chain without a matching branch. Their events are raised, but nobody listens, so clicks that should open a record or a group are silently lost. The fix that fits the existing pattern is one more ElseIf branch per page type. I prefer that to moving to a shared interface, which would mean touching every page class. Fischkataster and Monitoring expose ShowDatensatz, which I bind to ShowBeobachtung. FFHMonitoring names its events differently: ShowEingabe goes to ShowBeobachtung, and ShowGroup goes to ShowGroup.

The delegate signatures of these events still need a look. They must match ShowBeobachtung and ShowGroup. If they don't, a lambda adapter is needed, like the one ctlGruppe uses for ShowAddIn. Branch order matters only if any of these controls inherits from a type that is checked earlier, and that is probably not the case. Tests should start the main window on a fresh database and navigate to each page. They should then check that a stored record, such as a Wolf_Anzahl observation or a fishing record, opens and shows its stored values.